The legal wind-pressure check uses the wrong building width for each direction. Walls along X should resist wind acting on the face seen from X, which spans the Y extent of the outline. Today the X and Y widths are swapped, so the projected area, and with it the required wall amount, is wrong whenever the plan is not square.

In the per-story loop over d from X to Y, I take the outline's Bounds() and set the width to right minus left for X and to the absolute value of top minus bottom for Y. I divide that by 1000 and multiply it by HouseHeight minus floorLevel minus 1.35 to get ProjectedArea_law. The comment says the same thing as the code, that X walls take the wind on the area seen in Y with the width measured along X. That is backwards. Walls running in X resist force in X, and wind in X hits the face seen from X, whose width is the Y extent.

The fix is to swap the two branches of the conditional and correct the comment to match. Nothing else needs to change. A null outline still gives a width of 0, and the Math.Max against byFloor stays as it is. A test should use a rectangular outline that is clearly longer in one direction. It should check that ProjectedArea_law for X scales with the Y span, that Y scales with the X span, and that a square plan gives the same values as before.